The XML serialization methods in our programs all follow the same steps: build a serializer, write into a memory stream, map the empty prefix to the namespace, rewind and read the result back. But the local variables have different names in every file (memoryStream, ms, xmlWriter, nss, xmlnsEmpty, xmlSettings and so on). That makes the copies hard to compare and review side by side. I'd like them to use one consistent set of names, with output unchanged.

In this file, two near-identical methods serialize the object to a string. They create an XmlSerializer for GetType() with sNameSpace and write through an XmlWriter into a MemoryStream named stream. OmitXmlDeclaration is set from !includeHeader. They register string.Empty against sNameSpace in an XmlSerializerNamespaces, serialize, seek to the start, and read everything back with a StreamReader. The logic is fine here; the problem is naming. Here the writer is xmlWriter and the namespaces object is namespaces. Other files use memoryStream, ms, nss, xmlnsEmpty, xmlSerializerNamespaces, writerSettings or xmlSettings for the same roles. I'm settling on stream, writer, settings and ns everywhere. stream already appears in several copies, and writer and ns are short without being vague. In this file only the writer and the namespaces object need renaming. The stream already has the target name, and settings is built inline.

I'm deliberately limiting this to renames. I'm not restructuring, pulling the code into a shared helper, or adding using blocks. That way each file's behaviour stays identical and review is a matter of checking identifiers. Reader variables (sr, streamReader, reader) keep their existing names. Comments that mention the old identifiers, such as one referring to xmlWriter, need updating to match. Every occurrence must be renamed consistently so nothing still points at an old name. Beyond a clean build, a test should confirm that the serialized string for both includeHeader values is exactly the same before and after.